The fight history's fight picker only takes the archived fight ids as a read-only set. Callers that keep those ids in a list or array must copy them into a set first. It should accept any read-only collection of ids, with the same result.

Today Pick takes all fights and a limit. It keeps the newest limit non-dummy fights and the newest limit dummies, then adds every fight whose FightId is in archived, and removes duplicates by FightId. The only thing it asks of archived is Contains, so requiring IReadOnlySet<string> is stricter than it needs to be. Widening the parameter to IReadOnlyCollection<string> keeps existing set callers compiling, and lets a list or array go in directly. I prefer this to making every caller build a HashSet just for this call.

With the wider type, Contains resolves to the LINQ extension. For a HashSet that probably still uses the set's own lookup and comparer. For a list it is a linear scan with default string equality, which is fine at fight-history sizes. Duplicate ids in archived are harmless because Pick only tests them with Contains. Callers still need a look to confirm none depend on a custom comparer. A test should pass archived ids as a plain array and check that archived fights beyond the limit are included, each only once.